The companion info constructor fills in its defaults from enums that belong to other things. It uses the boss-type None for the friend type and a generic ability None for the bonus ability. These should come from the friend and bonus enums that the rest of the code uses, so that empty-slot checks and bonus lookups all compare against the same values.

Right now the ScriptFriendInfo constructor sets mType from EBossType.EBT_None, with a comment saying equipped companion slots also use that value to mean empty. It sets mBonusAbilityType from EAbilityType.EAT_NONE. Other code is moving to eFriendType, ePlayerType and EBonusAbility. The empty-slot test in BonusManager and the FriendsManager slot loop now compare against eFriendType.None, and ShopFriendPriceInfo.Init now sets its type to eFriendType.None. The character and inventory info classes switch their bonus default to EBonusAbility.eBA_None. If this constructor keeps the boss or old ability values, it only agrees with those checks while the integers happen to match. So I switch both defaults to eFriendType.None and EBonusAbility.eBA_None, and I reword the comment around None.

I am keeping the explicit int casts, because the fields stay ints. One edge case matters. The new comment says None is 0. I still need to check that eFriendType.None really is 0, since an equipped-slot array that is cleared to zero has to read as empty. I should also check whether anything still references the retired enums. A test should build a fresh ScriptFriendInfo and assert that mType equals (int)eFriendType.None, that the BonusManager skip check treats this value as an empty slot, and that mBonusAbilityType equals (int)EBonusAbility.eBA_None.